Presenters that accept either a single workflow item or a collection of items get confused when both are set. A stale value from earlier stays behind and can win. If neither is set, loading the view throws a null reference exception. Each presenter should use only the most recently supplied item or items, and it should tolerate having none.

Today `CurrentWFItem` and `CurrentWFItems` are independent auto-style properties. When a caller first sets the collection and later sets a single item, both stay populated. The load logic always prefers `CurrentWFItem` when it is non-null, so it may read an outdated item. In the else branch it iterates `CurrentWFItems` without a null check. If a presenter is used with neither set, the foreach throws, because iterating a null enumerable dereferences it. In this file that branch only copies the first item's `ItemGroupID` to `View.CurrentWFItemGroupID`.

I'll make the two setters mutually exclusive. Assigning a non-null value to one clears the other, and assigning null leaves the other alone, so callers that reset one don't wipe the other. I prefer this over reordering the precedence in the load method, because it keeps a single source of truth. I'll also guard the else branch with a null check, so the view simply isn't updated when nothing is set. The same pattern has to go into the sibling presenters: the due-date presenter and the owner presenter get identical treatment, and any others are probably worth checking. Tests should cover these cases: setting an item after the collection clears the collection, the reverse order, setting null not clearing the other property, and loading with neither set not throwing.